When the device-info request in the V4.5 message-scan sequence fails, callers can still get back a TotalStatus of "1" (success). This happens when the response has no status at all, or has a failing status but no error list. The sequence status is only updated when error details are present, so a failure without details looks like a success and the caller's device info is left untouched with no sign that anything went wrong. Any missing or non-success message status should be reported as a failure.

Right now AddErrorInfo only touches sequenceStatusInfo when three things are all true: messageStatusInfo is non-null, its TotalStatus is not "1", and both ErrorInfoList and StatusErrorInfo are present. The device-info caller sets statusInfo.TotalStatus to "1" before the call. So a null status, or a failing status with no error list, falls through and the "1" stays. That is the bug. The current comment describes exactly this behaviour.

I want to decouple setting the status from merging the error details. Before the existing merge block, whenever messageStatusInfo is null or its TotalStatus is not "1", I'll overwrite sequenceStatusInfo.TotalStatus. I'll use the message's own TotalStatus when there is one, and string.Empty otherwise. A null TotalStatus also compares unequal to "1", so it needs the same empty-string fallback. I'm not widening the existing merge condition instead, because that block dereferences ErrorInfoList and StatusErrorInfo, and it should keep running only when those exist. The merge block probably also assigns TotalStatus itself, which is harmless but worth a look so the two assignments agree.

I'll update the method's comment and the caller's comment to say the status is replaced on any failing status, not only when error details exist. Other callers of AddErrorInfo, if any, now have their TotalStatus overwritten on failure, so I need to check that none rely on it staying put.

Tests should cover four cases. A failing status with a null ErrorInfoList must come back non-"1". A null response must come back as an empty string. A status whose TotalStatus is null must also come back empty. A success response must still leave "1" and deviceInfo updated.